When the file collector has a linked navigation box, the box's displayed text gets overwritten with the location, instead of the box being told which address it holds. Also, Alt+Left moves straight to the parent folder, so the host never gets a chance to handle going up. Both should go through the proper channels so the host and the linked box stay in sync.

Right now, when the collector navigates and a LinkedNavigationTextBox is set, I write Location into its Text. That only changes what the box shows. The box probably keeps its own address separately and may draw or validate it differently, so I'd rather set its AddressLocation property and let the box decide what to display. I still need to check that this property exists on the linked control's type and that setting it doesn't loop back into the collector.

For Alt+Left, the key handler calls UpDirectory() on its own. I want it to raise GoingUp with the parent's full path, taken from CurrentLocation through GetDirectoryInfo, and let the subscriber do the navigation. One edge case: at a drive root, Parent is Nothing, so reading FullName throws. I should guard against that. Also, DirectoryChanged still fires with the unchanged CurrentLocation. A test should check that Alt+Left raises GoingUp with the parent path, that the root case is handled, and that the linked box's AddressLocation matches the new location.